Every UI builder and editor that needs the configuration's CIE device calls GetCIEDevice and then casts the result to CaldaTia.CIE. The repeated casts are noise, and a wrong device type only shows up at runtime. The configuration should hand back a CIE directly, so that callers use it without casting.

Right now the constructor here and the software-package selection handler each cast _TheConfig.GetCIEDevice() to CaldaTia.CIE. The handler does it twice: once to assign Software_Package and once to read it back for ConfigurePack. The other tree builders and PIN and address editors repeat the same cast. The plan is to give GetCIEDevice a CIE return type on the configuration side, so the compiler checks the type and every call site drops its cast. The other way would be a typed wrapper beside the untyped accessor. That would leave two ways to reach the same device, so I prefer changing the accessor itself. Any remaining callers that expect the older, wider type probably need a look.

Behaviour should otherwise stay the same. The handler still assigns the new package before it calls ConfigurePack, still maps SelectedIndex + 1, and still sets DirtyFlag. A null device still fails on first member access. Several comments elsewhere still warn about InvalidCastException from the cast, and those need revisiting. A test should check that picking a package in the combo stores it on the CIE and passes that same value to ConfigurePack.